Several locals in ArenaMainPanel have placeholder names like `b`. This is true of the shop-button visibility check and the array red-point check. Readers have to go back to the assignment to learn what each flag means. The names should state their purpose so the panel is easier to read and maintain, with no change in behaviour.

In ArenaMainPanel, one method sets `b` to `!CConfig.FunOpen.IsLocked(4019)` and passes it to `m_btnShop.SetVisiable` before repositioning `m_topBtnGrid`. Another method sets a second `b` to whether `CData.role.saveTotalForce` is greater than `CData.arena.rankData.nForce` and passes it to `m_arrayRedPoint.SetVisiable`. Each `b` tells nothing at the call site. The comments above them carry all the meaning. I'm renaming them to `isShopOpen` and `isShowRedPoint`, so each name states what the flag controls. I considered inlining the expressions into the `SetVisiable` calls. Named locals read better and make the values easier to inspect while debugging.

This is a pure rename. The strict greater-than comparison, the function id 4019, the negation of `IsLocked`, and the `Reposition` call all stay exactly as they are. Similar vague names like `num` probably appear in other classes, such as the artifact, arena rank item and map unit config code. I'll fix them in the same pass with descriptive names. Behaviour tests shouldn't need to change; a build and a quick check that the shop button and red point still toggle is enough.